When a server drops the connection partway through a transfer, the download, whether single or segmented, ends its reads as if it had reached the end of the file and is marked finished with truncated data. It should fail instead, so that a later start picks up where it stopped. The test server needs a way to cut a response short so this can be tested.

The test server streams the requested range in 4096-byte writes, with an optional ChunkDelay between them. It has no way to end a response early, so no test can show what the downloaders do when a transfer is cut off. Both download paths, after their read loop, mark themselves Finished whenever the state is not Paused or Stopped. Probably an early close simply returns end-of-stream, so a short file counts as a success. The downloaders need a check that the expected size was reached. The server needs a one-shot fault.

I plan a public ResetAfter byte count. Each request reads it once when it starts. A write loop that has passed that many bytes since `from` clears the field with Interlocked.Exchange, which lets only one connection fire even under segmented downloads. The server then sets a zero linger so the close becomes a reset, and returns. The retry therefore gets a clean response. Tests should pin down that a single download fails, resumes to identical bytes, and that a segmented one fails.